An account has no way to tell us how its responsible party is related to the patient, and no direct way to find which account period was in effect on a given date. Billing and ledger work needs both, so each caller currently has to work them out itself.

Today the Account business object exposes plain values such as PersonUid and PersonBalanceAll. It has no link to the responsible party's relationship. Callers that need the period for a date have to scan the account's AccountPeriodAccount list on their own. I will add a ResponsiblePartyRelationshipUid value and a ListRelationship property backed by GetRelatedObject and SetRelatedObject on that key. That follows the pattern the sibling entities use for related objects. The column probably still needs to exist in the entity map and schema, and I need to check that. I will also add a GetAccountPeriod(date) lookup over AccountPeriodAccount, which needs System.Linq.

The lookup treats both EffectiveDate and ExpirationDate as inclusive bounds. It returns null when no period covers the date. If periods overlap, it takes the first one in list order. Unlike the fee schedule lookup, it compares full DateTime values rather than .Date, so the time of day matters at the end boundary. If AccountPeriod.ExpirationDate is nullable, an open-ended period would never match, and that needs a look. Tests should cover:
- dates exactly on each boundary (included)
- dates just outside a period (null)
- the relationship setter storing the matching Uid